Several engine test classes each carry their own private copies of the same small helpers: press Confirm and run the loop for a while, select a numbered dialogue option and confirm it, and place an interactable object under a room at a given start node. The copies have drifted. Some take a default wait time and some don't. They find the room parent in different ways, and only some give the object a sprite renderer. Test authors should have one shared set of these steps so that every test drives dialogue and places objects the same way.

In this class, SpendOnTheBoard sends the trigger for ClassBoard, presses Confirm, then selects Option1 through EventSystem.current.SetSelectedGameObject and confirms again. That is the same "choose an option" step ObjectTests and DayTests each write as their own Choose. ActionTests also has a private Confirm with no default time, and a private AddObject that hard-codes GameObject.Find("ScienceClassroom") as the parent. The other classes do the same with small differences: ObjectTests finds the room by room.ToString(), DayTests by "World/" + room, and DayTests adds no SpriteRenderer.

The fix is to make these steps part of the shared World test helper, which already exposes Input and Run, rather than keep patching each copy. Confirm takes a default of 2f, as the ObjectTests copy did, so calls that passed no time keep their wait. Choose selects "Option" + n and then confirms, and I carry over the note that the button's navigation is not rebuilt. Making ActionTests inherit from a common base is the other option, but EngineTest is already the base and World is where the other scene-building calls live, so the helpers belong with Build, Add and AddNpc. In ActionTests, SpendOnTheBoard becomes Confirm(2f) and then Choose(1, 2f). The other Confirm calls keep their explicit times of 3f and 0.1f, and the UnityEngine.EventSystems using can be dropped.

AddObject is the fiddly part. Here it now takes the room explicitly, Room.ScienceClassroom, instead of assuming a parent by name. The shared version has to find the room parent in a way that works both for scenes made with World.Build and for those made with BuildWorld, where DayTests looked under "World/". It also has to decide about the SpriteRenderer. The stall test in ObjectTests reads the SpriteRenderer's sprite, so the shared version probably has to add one. I still need to check that an extra renderer on DayTests' objects, such as the Bed and the DumpsterDoor, changes nothing there. The start index still sets which node the object opens at: 43 for the class board and 0 for the RoomEnder.

Other files move to the shared helpers at the same time. ObjectTests drops its Add, Confirm and Choose. DayTests drops its Confirm, Choose and AddObject, and with them its EventSystems and System.Linq usings, which is only correct if nothing else in DayTests still needs them. The World helper file already has the EventSystems import these steps need, and gains the SceneManagement import.

No assertion changes. The tests themselves pin the behaviour down: the "Chemistry." line after picking option 1, the dialogue panel at full scale and the OptionState after the kick-out, the move to Room.Upstairs after confirming, and the "Bell" entry followed by the LunchTime load. If the shared Confirm or Choose waited a different time, or AddObject parented the object wrongly, those checks would fail.